When a custom prior macro is applied, its values do not reliably take effect: the prior items seem to end up with the model's values instead. Separately, parsing a fixed-independents string that contains an unclosed single quote can become very slow or appear to hang. Macros should apply as entered, and parsing should stay fast.

The prior-applying code calls UpdatePriorItems to rebuild m_PriorItems from the model, and only then splits CustomPrior on '|'. UpdatePriorItems probably also regenerates or resets CustomPrior from the rebuilt items, so the split reads the model's string rather than the user's macro. I will capture CustomPrior in a local before the rebuild and split that local. The rest stays the same: the group-count check against m_PriorItems.Count and the per-group skipping rules still apply. A test should set a macro whose values differ from the model's and check that they end up in the items, and that a group-count mismatch still leaves the model's values.

The token regex quotes alternative is '(?:[^']*)*'. That nests a star inside a star, so on an opening quote with no closing quote the engine can try exponentially many splits of the text before it fails. '[^']*' between quotes matches exactly the same tokens with no nesting. A test should keep "2 -1,5 'a b'" yielding three tokens and confirm that a long string with a stray quote returns promptly.